For platforms that fall through to the default branch, the source type sent to the migration API is the literal "OtherSource". It should be the standard "Other" value already used for that category, so unlisted platforms report a consistent, recognised source type. The guard that rejects SharePoint and FileShareCustom accounts with no known site type must keep working as it does now.

Right now the method starts sourceType as the hard-coded string "OtherSource". The switch over configuration.MigrationPlatform overwrites it for recognised platforms. The default branch leaves it alone and sets siteType to the enum name. A later check compares sourceType against the same "OtherSource" literal, combined with siteType == null, and throws SharePointMigrationException("Unknown Siteurl field html"). A comment says this marker differs from OTHER_SOURCE_TYPE ("Other"), so the API probably receives a value it does not expect for the generic category. Two copies of a literal must also be kept in step by hand.

I'll set the initial value to OTHER_SOURCE_TYPE and compare against the constant too, so both places follow one definition. I'll also fix the comments, including the default-branch note. One risk is that some case in the switch might itself set sourceType to OTHER_SOURCE_TYPE while leaving siteType null. The check would then throw where it didn't before, and that still needs a look. Tests should pin down three things. A default-branch platform sends "Other" with its enum name as site type. SharePoint with an unlisted account type still throws. Recognised platforms are unaffected.